The class that reads and writes ini\ContactMailsys.ini carries its own public declarations of the kernel32 profile-string functions. The project should have a single set of these declarations, so the INI calls build cleanly and behave the same everywhere.

Today InitialProcedure declares WritePrivateProfileString and GetPrivateProfileString as public Declare functions with the ANSI aliases from KERNEL32.DLL. IniFileRead, and probably a matching write routine, call them by those names. A second copy of the same public names probably leads to ambiguous references or to two declarations drifting apart. I want to drop the class-level copies and let the calls use a single shared declaration. I don't want to rename these or keep both, because that keeps the duplication.

Before deleting, I still need to confirm that a declaration with the same names and parameter shapes is in scope for this class. Otherwise IniFileRead stops compiling. The alias matters. If the shared one is not the "A" variant, reading non-ASCII values (the comments here are CJK) could change, and the buffer handling in IniFileRead has to stay consistent with it. A test should read a known key, fall back to DefValue when a key is missing, and round-trip a written value through the INI file.